The upload code still refers to opaque field names such as `dco`. A neighbouring cleanup has already given session fields readable names, for example `versionId` and `retryAfter`. A maintainer wants the upload path to use a descriptive name for the upload data field. The goal is code that is easier to follow when reasoning about upload size, encryption and transfer. Upload behaviour must not change.

The upload state machine reads the upload data through `Owner.dco` in three places. It uses it to compute `FileSize` via `GetUploadSize`, to hand it to `ProcessFileAsync` when encryption is configured, and to pass it to `TransferFileAsync` before the commit step that needs the whole-file digest. The name `dco` says nothing about its role. Other fields are getting descriptive names in the same pass (`dct` to `versionId`, `dcq` to `retryAfter`, `dcd` to `webhookList`), so I am renaming this one to `uploadBuffer`. I am keeping the field itself rather than wrapping it in an accessor, because a pure rename keeps the state machine's steps and suspend points untouched.

The field's declaration on the owner class and any other readers or writers of `dco` need to be renamed too. I still need to search the project for them, probably including where the upload source is set. Behaviour should stay identical. A test should pin down that an empty file uploaded as a new version still ends early. It should also check that an encrypted upload still goes through `ProcessFileAsync`, and that the commit still gets the digest from `TransferFileAsync`.